Every partner test currently runs the program on a record through a private helper that lives inside the partner test class. The address tests (jobs 6 and 7) and the account and E-Banking tests (job 8) that come next need the same one-call "run the program on this part and tell me what became of it". They should not each carry their own copy. I want one shared way for any test class to import a single master-data part. The partner tests should keep behaving exactly as they do now, so the growing test suite stays consistent and short.

Today PartnerTests defines a private shared Import(record As XElement). It opens a RunningProgram in a Using block, calls Start on RunningProgram.Record(record), and returns the resulting string. The tests assert on that string, usually ".xml". The helper does nothing partner-specific. It only wraps a part in the header that Record supplies and runs the program once. RunningProgram already exposes shared helpers the tests use directly, such as Record and Row. The private Import sits one level away from its natural home.

The need comes from the new test classes. AddressTests and AccountTests have to import an address, an account or a document, all but the E-Banking test after seeding a partner. Copying the private helper into each class would give three identical wrappers, and they could drift apart, for example if one forgot to dispose the program. Another option is to make PartnerTests' helper Friend and have the other classes call PartnerTests.Import. That would tie unrelated test classes to the partner tests for no reason. The better fit is a public shared Import(part As XElement) on RunningProgram, placed next to Record, since it is really "Start on Record(part)" with the program's lifetime handled inside.

With the helper moved, PartnerTests loses its private function, and every call becomes RunningProgram.Import. That covers the two big customer records, the Status-based closing tests and the substitute advisor test. The Using block moves over unchanged, so each call still gets a fresh RunningProgram and disposes it before the test reads rows through RunningProgram.Row. That ordering matters in the first closing test, where the second import has to see what the first one stored. I should check that Import does not clash with any other member of RunningProgram. The name Record stays the shared builder it already is.

No new behaviour needs its own test. The existing PartnerTests assertions pin down that routing through RunningProgram behaves the same, including the ".xml" return and the persisted rows. The new AddressTests and AccountTests exercise the shared helper from other classes, which is the point of the move.